The OS version string built by GetInformationOsVersion shows the wrong third number. It takes the .NET runtime's revision instead of the operating system's. It also labels Windows 7 / Win2008Server R2 according to that runtime value, so the Windows name can be wrong or missing. The reported version and label should both come from the operating system itself.

Right now GetInformationOsVersion reads major, minor and build from Environment.OSVersion.Version. The revision, though, comes from Environment.Version, which is the CLR's version. That value goes into the major.minor.revision.build text. It is also what the minor == 1 branch compares against 7600 to decide on " (Windows 7 / Win2008Server R2)". So the label depends on which runtime is installed, not on the OS. The fix is to take the revision from the OS version object. I also want the Windows 7 test to use build, because 7600 is a build number, not a revision.

I am changing revision from short to int. Version.Revision is an int, and it can be -1 when it is undefined, so keeping the full value avoids a narrowing cast. The same copied routine exists in several other files, and each needs the identical fix. I also have to correct the summary comment. A test should check that build 7600 with minor 1 gives the Windows 7 label whatever the runtime revision is, and that the printed third number matches the OS revision.